When `ByIdWithNoLock` fails while loading a receipt order, the method rolls back the read-uncommitted transaction and then still tries to commit it on the way out. The original exception can end up masked or the transaction misused. A failed lookup should only roll back, and a successful one should only commit.

Right now `ByIdWithNoLock` opens a transaction at `IsolationLevel.ReadUncommitted`, returns `ById(id)` inside a try, and in the catch calls `RollBackTransaction` and rethrows. The `finally` block calls `CommitTransaction` unconditionally, so after an exception the code commits a transaction it has just rolled back. Depending on what those helpers do with a `TransactionScope` that is already finished, the commit may throw and replace the original exception. At best it is meaningless work on a dead scope.

I'll keep the try/catch/finally shape and track whether the catch ran, using a local flag that the catch sets before it rolls back, and commit in `finally` only when the flag is unset. The alternative of moving the commit into the try before the return would mean capturing the `ById` result in a local first. The flag leaves the success path and the existing comment's ordering untouched. The flag is set before `RollBackTransaction` runs, so commit is still skipped even if the rollback itself throws. A test should make `ById` throw and assert that commit is never called and the original exception reaches the caller. A second test should assert that a normal lookup commits exactly once.